The SMS sender always posts to a single hard-coded batch-send address for the e-qi SMS platform. If the provider moves the service, or we want to point a deployment at a different gateway or a test endpoint, someone has to edit and rebuild the code. We want the batch-send address to be settable from the application's configuration. Deployments that set nothing must keep working exactly as they do today.

Today the send method in SMSHelper builds its request URL with a string.Format. The template starts with the literal e-qi BatchSend address, followed by the CorpID, pwd, Mobile, Content, Cell and SendTime query parameters. Content is converted to GB2312 and URL-encoded before it goes in. The base address is the only thing tied to one environment, so I will pull it out into a private static ServiceUrl property. The property reads appSettings["SMSServiceUrl"] through ConfigurationManager and falls back to the current literal when the setting is null or empty. I read it on each call instead of caching it in a static field. That keeps the code simple, and config changes are picked up without worrying about when a static field gets initialised.

The format string becomes ServiceUrl concatenated with the query-string template. One edge case: a configured URL containing braces would break string.Format, and a URL that already carries a query string would produce a doubled "?". Both seem unlikely for a bare endpoint, so I am noting them rather than guarding against them. The project probably needs a reference to System.Configuration; that still needs checking. A test should confirm two things. With no setting, the request URL matches the old one exactly. With a setting, it uses the configured base and leaves the parameters unchanged.